This file in the Obneza.Hotel.Cashier namespace has many using directives that nothing in it references. They are leftover table-adapter and module imports. They clutter the header, trigger unused-using warnings, and hide the real dependencies. The file should keep only the imports it needs, and its behaviour should not change.

At the top of this file sit eleven using directives that nothing in it seems to use: several HsHotelDAL TableAdapters namespaces (AccountDataSet, CommonInfo4HotelDataSet, CheckInDataSet, RoomChargeDataSet, GroupDataSet), HotelDAL.HotelCommon, and the Obneza.Hotel.Modules, RoomCharge, CheckOut, AdminToolkit and Common.SysControl namespaces. They probably built up as code moved around. I'm doing the same cleanup in many other files, and in a few of them namespace imports of dataset classes become `using static`. Here I only delete. I keep the namespaces the file still needs: HotelDAL, System.Data, Obneza.Hotel, Generic, Empowerment, Common, and MemberOnLineDataSetTableAdapters, which it likely still uses.

The risk is a name that still resolves through one of the deleted namespaces. It could be a table adapter, an extension method, or a type whose name is ambiguous across namespaces. I need to confirm that each deletion is really unused and check the IDE's unused-using analysis. There is no behaviour to test. The check is that the project builds cleanly with no new errors and that the cashier screens still work as before.